`LEDService.StartAsync` reports success before the send service is actually running. If the local port is already in use, the caller never learns about it. Callers and tests have to poll for the port to be bound or sleep before using the service. The task it returns should complete only once the service is up, and it should fail when the port is taken.

Today `StartAsync` launches `_sender.StartService` through `Task.Factory.StartNew` as a long-running task and then returns `Task.CompletedTask` at once. The "发送服务启动失败，端口占用" exception therefore lands in a faulted task that nobody awaits. The test helper `StartedAsync` works around this by spinning on `IPGlobalProperties` UDP listeners for up to 5000 ms. The sample program sleeps 500 ms instead. The port-in-use test even asserts that the failure is only logged. The simplest fix is to return the `StartNew` task itself rather than discarding it. The startup stays on its long-running background task and the caller's contract becomes honest, without rewriting `StartService` handling or adding a readiness signal.

Other things change with it. The `SpinUntil` wait and the `System.Net.NetworkInformation` import go away. The sample's `Task.Delay` and its `System.Threading.Tasks` using go away too. The port-6666 test should now expect `ThrowsAsync<Exception>` from `StartAsync`. It must still check that `PowerOnAsync` returns false and that the card stays off, which pins down that a failed start leaves the service unstarted. Cancellation passed to `StartNew` now also surfaces to the caller, which is probably fine.